Registry no longer builds: the coin guide's axis enum is now named `axisEnum`, matching `Coin.axisEnum`, and the code-built level scenes already use that name. Registry also has no plain way to say which level ends each area (Sachta, Miskas, Pelke, Namas, Ola, Hrotorg). Code that needs that today must hard-code the final numbered level, which breaks silently when levels are added.

When Registry turns a coin guide into a real coin, it compares `coin_guide_data.axis` with `CoinGuide.Axis.X` twice. The first time sets `activeAxis` on the new Coin to X or Z. The second time picks a rotation of 180 or 90 degrees about y. The scene-building code, such as `Miestas04`, now passes `CoinGuide.axisEnum.X` and `.Z`, so the enum is `CoinGuide.axisEnum`. I'll point both comparisons at `axisEnum` and leave the mapping and angles as they are. Any other place that still says `CoinGuide.Axis` needs a look.

For the area ends, I'll add alias members to `Levels` right after `HROTORG_3`: `LAST_IN_SACHTA = SACHTA_4`, and the `_3` levels for Miskas, Pelke, Namas, Ola and `LAST_IN_HROTHORG`. This keeps the answer inside the enum, where it can't drift from the level list, instead of in a separate table. Each alias is set explicitly, so no existing member changes value and stored keys stay valid. The catch is duplicate values: `Enum.GetValues` returns them twice, and `ToString()` on those levels may give either name. Loops over `Levels` and any name-based lookups need checking, including `levelSceneNames` and the completion-time dictionary. A test should pin down that each alias equals its level, and that the count of distinct `Levels` values stays the same.